The xlsx writer and the export code that calls it use local variable names that are misspelled, cryptic or misleading. Examples include "writeer", "pckRootWrtr", "RowLk" for something that holds a column letter, "Lcoation", "ammount", "I", "I2" and "relev". This makes the code harder to read and review, and it invites mistakes when someone next touches these routines. The locals should get clear, correctly spelled names that say what they hold. The generated files, the dialogs and all other runtime behaviour must stay exactly as they are.

In the writer, IntToExcelCol builds an Excel column label from a zero-based index. It increments the index and loops while it is above zero, appending a letter from A to Z per step via a switch. Then it reverses the accumulated string. The accumulator is called RowLk, which suggests a row and abbreviates something unclear. What it actually holds is the column letters in reverse order. I want to call it column, so the function reads as "build the column string, then reverse it."

The shared-strings routine opens a StreamWriter on the "xl/sharedStrings.xml" entry and names it writeer, which is simply a typo. It writes the XML header, the sst element, one si/t element per HtmlEncoded entry in SharedStrings, and the closing tag. I'll rename it to writer. WriteWorkbook opens "xl/workbook.xml" with a writer named pckRootWrtr. That name looks like it was copied from code that writes a package root, and it is misleading here. Since this writer produces the workbook part, I'll call it workbook. I considered a generic name like writer for consistency, but naming it after the part makes the two methods easier to tell apart when scanning.

The same problem exists in the export callers in the interop project. There, I holds the "visIndex" value from MyGetVar, so visIndex is the honest name. Lcoation is the save path returned by the file dialog and becomes location. In the counting loop, I2 walks to the last result and ammount counts the results for the progress bar's MaxValue; these become last and amount. The caught exception relev becomes ex, which is the conventional name. The other file that reads "visIndex" gets the same treatment so both call sites match. I am deliberately leaving PascalCase locals like TheData, MyDialog and MyWriter alone, and the fields like _Archiv and SharedStringLocation too. Renaming those would widen the change without fixing anything actively wrong, and fields may be referenced elsewhere.

Every rename here is scoped to a method body or a using or catch block, so nothing outside can depend on these names. The real risk is a missed occurrence, which the compiler would catch, or an accidental shadowing collision. I need to check that column, writer, workbook, location, last, amount and ex don't already exist in the enclosing scopes. In particular, I need to confirm no field named column or workbook gets shadowed in a way that changes which symbol a later line binds to. I also check that the loop variable i in the interop file stays distinct from visIndex, which it does, since i is only the counter.

String literals must not change by a single character. That covers the XML declarations, namespace URIs, the rId and sheetId construction, the German status and dialog texts, and the error message format. The bytes written to the archive must be identical, because Excel is picky about the package contents.

For verification, I rely mainly on a clean build plus an existing or quick round-trip check. IntToExcelCol should still map 0 to "A", 25 to "Z", 26 to "AA" and 701 to "ZZ", since the reversal logic is untouched. A small workbook with a couple of sheets and shared strings should produce the same workbook.xml and sharedStrings.xml content as before. That confirms the renames are purely cosmetic.